The sub data sources reach the shared database connection data source under different names. This file uses `cu_`, others use `DB`, and one uses the type name `DatabaseConnectionDataSource` as if it were a member. Readers must work out each time that these are the same object, and new code copies whichever spelling is nearby. I want one consistent name for it across this file and its sibling sub data sources. Nothing else should change: the same SQL, parameters and transactions, and no change in behaviour for saving roles, groups or users.

In this file, every database call goes through `cu_`. That includes building parameters with `CreateParameter` and `GetGuidValue`, formatting table names with `SQLTablePrefix`, creating and preparing commands with `CreateDbCommand` and `PrepareDbCommand`, opening connections, and running `ExecuteNonQuery`, `ExecuteScalar` and `GetDataSet`. The object behind `cu_` is a `DatabaseConnectionDataSource`, which the line `DatabaseConnectionDataSource connection = cu_;` makes plain. Sibling sub data sources reach the same kind of object as `DB`. The security one writes `DatabaseConnectionDataSource.CreateParameter(...)`, so it reads like a static call on the type even though it probably goes through an instance member.

The problem is naming, not behaviour. Three spellings for one dependency make the code harder to read and grep. The type-named member is the worst of them, because a reader cannot tell at a glance whether `CreateParameter` is static. I am settling on a single member name, `DbSource`, and using it in all of these files. It says what the object is, a data source for the database, and it cannot be confused with the type name.

One alternative is to leave `cu_` in this file and rename only the others to match it. That keeps this file untouched, but `cu_` tells a reader nothing, and its trailing underscore looks like a private field convention that the other files don't share. Another is to use `DB` everywhere. That is shorter, but it is still vague, and `DbSource` lines up better with the `DatabaseConnectionDataSource` type. The rename is mechanical: every `cu_.` becomes `DbSource.`, and the local `connection` in the role-saving method is assigned from `DbSource` instead.

The edge cases are about not disturbing anything. In the role loop, the check, helper and insert commands are still prepared once before the loop, and only their parameter values are swapped per role. I must keep `parameterCustomRoleID`, `parameterHelperID` and `parameter` bound to the same command objects so they keep sharing the same GUID per role. The `String.Format` calls must keep the same arguments in the same order, `SQLTablePrefix` first and `SSWINAUTHGUID` where it was passed before, so the SQL text stays identical. The `using` block around `CreateDbConnection` in the user read path must stay as it is, so the connection is still disposed if the read throws. Every statement except the user read, which opens its own connection, has to keep running on the caller's `dbTransaction` or `transaction`.

Other places have to change too. The declaration of `cu_` and of `DB` needs to give way to a single `DbSource` member, probably on a shared base class, and that needs a look to confirm where each one currently lives and how it is initialised. Any remaining uses of `cu_`, `DB` or the type-named member in the other sub data sources must be renamed in the same pass, or the build breaks. That includes the repository save path, which uses `DB.Rollback` and `DB.Engine.DataSourceSettings`. A project-wide search for the old names is needed to catch them all.

Since behaviour should not move, the main check is that everything compiles with no leftover references. Beyond that, the existing coverage for saving a user's roles, inserting a group and its user links, the exists and name-clash checks, and inserting user accounts should still pass unchanged. If there is a test that captures the generated SQL text and parameter names for the role loop, it should come out byte-for-byte the same. It should also confirm that each role id reaches all three prepared commands.